In MG2Item.SpriteRangeInit, the local variable holding the player's main drill index is named `a`. That name says nothing about what it holds, so the clamp and range math are harder to read than they should be. It should get a name that says it is the drill type. Behaviour must stay exactly the same.

SpriteRangeInit reads MGM.Instance.MainDrill into a local `a`. It clamps `a` to DataM.Instance.DrillNum - 1 when it reaches or exceeds DrillNum. It then sets itemRange to (a + 1) * 5, or to a * 5 when `a` is the last drill index. The logic is fine. The problem is that `a` hides that this is a drill type index, and the last-drill special case reads like arithmetic noise. I'm renaming it to drillType across all its uses. I'm not restructuring the conditions, because the goal is readability without any behaviour change.

The same cleanup is happening in MGM. There a flag called `a` becomes isNeedUpItemInit, and the WaitForSeconds fields are renamed to match their durations. WSmn's 0.4f value becomes WS04, WS01's 0.2f becomes WS02, and WS05's 0.6f becomes WS06. I need to update every use of those fields there. A check should pin down that itemRange is unchanged: the clamped last drill still gets drillType * 5, and lower drills get (drillType + 1) * 5.